The node control class has misspelled and unclear names that make it harder to read and search. The public width property is spelled "Perfer" instead of "Prefer", the private method that maps a node model's alignment is spelled "LoadTexAligment", and the formula-editing state handler takes a parameter just called "boolean". Please correct these names so the code reads clearly, without changing any behaviour.

Right now the class exposes an auto-property `PerferWidth` and has a private `LoadTexAligment(NodeModel)`, which turns `nodeModel.Alignment` into a `TextAlignment` that defaults to Left. The undo registration path calls it to capture the alignment to restore. `TextEditor_FormulaEditingStateChanged(bool boolean)` opens the formula keyboard on `Map` when the flag is true. None of the logic is wrong. The names are just typos, or say nothing about meaning. I rename the property to `PreferWidth`, the method to `LoadTextAlignment`, and the parameter to `editing`, because that says what the flag means. I update the method's one call site in the undo code so it compiles.

The private method and the parameter are local to the class, so they are low risk. `PreferWidth` is public, though, so I still need to search the project for other uses of `PerferWidth`, including XAML bindings, serialization or reflection. Those would break quietly instead of failing to compile. If any exist, they must be renamed at the same time. The event handler's signature type stays `bool`, so subscribing it to the editor event is unaffected. There is no new behaviour for a test to pin down. A clean build and the existing undo and formula-editing behaviour working as before are enough.